The Options dialog does not reliably remember its settings. The number typed into the logging line-limit box is never loaded or stored, so it reverts to its designer text every time the dialog opens. The checkbox options (autosave by changes, save as project name, ask on delete, show trace, script and monitor tab info, limit logging lines) are shown correctly from the stored settings, but saving can write older in-memory values back over them. Values read at load should stay the ones that are saved, and the line limit should persist, defaulting to 1000 when unset.

For each checkbox option, the load code reads a key from appSettings. If the key is missing, it falls back to the matching m_ field (m_AutosaveByChanges in the SaveAsProjectname case) and writes that default back. It then sets the checkbox from the string, checked when it is "1". What it never does is copy a value it found in the settings into the m_ field. The save routine, however, writes the m_ fields back (ShowMonitorTabInfo, ShowScriptTabInfoAfterGen, MaxLinesLoggingTab and the others). So the stored values round-trip only if something else refreshes the fields. Setting Checked probably fires CheckedChanged only when the state differs from the designer's, so a field can keep its default and a save can silently flip a user's choice.

The cause is simply that the field and the stored value drift apart after load. The smallest fix is to assign m_X = value right after each null-fallback block, before the checkbox is set. Then the field always holds what the settings say, whether it came from the store or from the default. I could instead make the save routine read the checkbox states directly. That would work, but the fields are what the rest of the form, and probably the consuming form, treat as the source of truth. Keeping the fields in sync also leaves the existing save code unchanged. I apply it to every option in that block, including m_MaxLinesLoggingTab and m_ShowMonitorTabInfo.

The line count is a separate gap. A comment in the code admits that MaxLinesLoggingTab is used as a checkbox flag and that maskedTextBox1 keeps its designer text. I don't want to overload the flag's key with a number, because existing stored "0" or "1" values would then be misread. So the count gets its own key. On load, a null or empty value falls back to "1000"; otherwise the stored text goes into maskedTextBox1. On save, the box's text is written under the same key, next to the other SetValue calls. Empty and missing are treated alike, so a blank mask doesn't stick as a blank limit forever.

Elsewhere, the IDE form that applies options reads the logging limit from the options object when it is non-empty. It also calls sdTree.SetOptions(dic), which can run before the tree exists. That call needs a null guard so that refreshing options early doesn't throw. Whether the count is actually enforced on the logging tab still needs a look in that form.

A test should check several things. A stored "0" for each checkbox option must survive opening and saving the dialog without being toggled. A missing key must get its default both in the store and in the field. A fresh store must show 1000 in the line-limit box. A typed count must be persisted and shown again on the next open.